UxRT never finishes its asynchronous writes to the serial port. Each completed write keeps its transfer resources held, and a write that fails at the device goes unnoticed, so the terminal keeps sending as if nothing happened. A failed write should show up as an error ("Error writing to device.") through UxRT's normal error event, and sending should stop instead of pushing more data at a broken port. UxRT also has to keep building against the serial port library, whose line-control, timeout and handflow settings classes now have new names.

AsyncWriteDone is the completion callback for a write. Right now it goes straight to asking readyToSend for the next chunk, sized by Math.Min(writeBufferSize, readBufferSize), and never calls EndWrite. The transfer object the port hands back pins the buffer and owns an OVERLAPPED and a completion event, and EndRead/EndWrite dispose it. So every write leaves those resources in place, and any error the driver reported for that write is never seen. Calling theSerialPort.EndWrite(result) at the top of the callback fixes both problems: it releases the transfer and surfaces the failure.

I guard the call with result != null because the callback is probably also called directly with null to start the first chunk, and there is nothing to end in that case. If EndWrite throws, I set readyToSend to null, raise OnError("Error writing to device."), and return before asking for more data. That stops the send loop, and the GUI already shows the message through the Error event. I am not trying to retry. A failed overlapped write on a serial line usually means the device is gone or the port is in an error state, and retrying would just produce more errors. The caller can start a new send if it wants to.

The rest of the work is keeping up with the serial library. Its settings classes are now SERIAL_LINE_CONTROL, SERIAL_HANDFLOW and probably SERIAL_TIMEOUTS, so the parity, data-bit, stop-bit and timeout setters and the constructor's handflow setup need those type names. The get-modify-set pattern on LineCoding and Timeouts stays as it is. A test should check three things. After a successful write, the next chunk is requested and the transfer is disposed. When EndWrite throws, the Error event fires once and readyToSend is not called again. A null result does not touch EndWrite.